In the log-scale tick drawing code, the local variables for the first decade exponent and the number of decades have unclear names that do not follow the file's naming style. They should be renamed so the decade loop is easier to read and maintain, with no change in behaviour.

The method takes the floor of log10 of value.min, plus a 0.001 offset, and calls the result iValue. That is the exponent of the first decade. It then finds the same exponent for value.max and subtracts to get num_Dec, the decade count, which is the loop's upper bound. The name iValue reads like a data value rather than an exponent. num_Dec uses an underscore, while the neighbouring locals (dx, x) do not. I want names that say what each value is, so I'll use iDec0 for the starting decade and numDec for the count.

This is a rename only. The offset, the Math.Pow(10, …) step, the computation of x, and the inclusive loop bound i <= numDec must stay exactly as they are. I'll update every use inside the method and will probably check the rest of the loop body for any remaining reference to the old names. Tick output should match before and after, including the case where max is an exact power of ten.